EhsStudentInfo breaks ordinary .NET equality and hashing. Comparing it to null or to another type throws instead of returning false, and hashing an instance with no StudentId throws too. Mixed collections, null checks and hash sets therefore fail. It should follow the standard Equals/GetHashCode contract.

Right now EhsStudentInfo.Equals throws ArgumentException for anything that is not an EhsStudentInfo, null included. The Equals contract says x.Equals(null) is false, and framework code such as List.Contains or dictionary lookups can call Equals with arbitrary objects, so the throw is a trap. GetHashCode calls _studentId.GetHashCode() directly. An instance built with the public constructor and never given an id therefore throws NullReferenceException as soon as it goes into a HashSet or Dictionary.

I'll make the non-matching branch return false and have GetHashCode return 0 when _studentId is null. That stays consistent with Equals: if both ids are null, the objects compare equal and hash alike. StudentSource and ErsStudentInfo have the same pattern and get the same treatment, and the doc comments must now describe the new behavior. Tests should cover Equals(null) and Equals with a foreign type returning false, an id-less instance hashing to 0, two id-less instances being equal, and an id-less instance going into a HashSet without an exception.